Session statistics never record player deaths or combat damage: a session can end with crew deaths and ship fights behind it, yet the summary shows none. Every player death a client hears about should count once, along with damage the crew's ship takes and deals to enemies, so session summaries reflect what happened.

GameSessionTracker already has a counter for deaths in OnPlayerDeath, but nothing that happens during play calls it. Start only runs CheckMasterStatus, and OnDestroy only calls Unsubscribe. Deaths are already announced through the static SYSALIN.Game.Player.Player.OnLifeformDeath event, which passes a DeathCause and an actor id. The simplest fix is for the tracker to subscribe in Start and unsubscribe in OnDestroy. Because the event is static, a tracker that has been destroyed would otherwise stay subscribed. The handler counts one death and ignores the cause and actor.

Duplicate trackers can exist, so I only count when Instance == this. Otherwise a stray tracker could count the same death twice. For damage, the ship should report its damage at the point where it already raises rawDamageReceived. Damage to the crew ship counts as taken, and damage to an enemy of the crew ship counts as inflicted. Tests should check one increment per event and zero from a non-Instance tracker, and that nothing is counted after the tracker is destroyed.